In TargetScript the local offset used to place the explosion that knocks a target off its mount is called `posx`. The name suggests an x-coordinate or position, which misleads readers. It should say what the vector is, so the blast logic reads clearly. Behavior must not change.

In TargetScript, the branch on `localpos.x > 0` builds a Vector3 named `posx`. It is (-0.5, 0, -0.2) in one branch and (0.5, 0, -0.2) in the other. The code removes the Rigidbody constraints and passes `transform.TransformPoint(posx)` to `AddExplosionForce` with force 5000 and radius 1. The vector is a local-space offset for the blast origin, on the side opposite the hit and slightly back. It is not an x position, so `posx` misleads. I'll rename it `blastOffset` in both branches, which fits the existing comment about a point half a unit to the side and 0.2 back.

I'm not restructuring or merging the branches. That would mix a behavior-neutral rename with a logic change, and the same naming cleanup is being applied to similar temporary names in other scripts. Each variable is local to its own block, so the rename touches nothing outside it. Testing only needs to confirm that the project compiles and that hit targets still fly off in the same direction.